The comments on the loading state in this add-in form are out of date. They say the browser stays hidden, and the title controls stay hidden on first show, until a non-blank or "real" page loads. In fact, message pages also end the loading state. The comments should say so, so maintainers aren't misled.

The constructor sets lbVersion to show the local Common.AddinVersion and the LatestVersion, then calls ShowLoading(true). Its comment says the browser stays behind the loading label until a "non-blank document" completes. Later, a handler calls ShowLoading(false) and, guarded by IsFirstShown, makes FormTitle and related controls visible. Its comment says the designer hides these until "the first real page" loads. Those phrases suggest message pages are excluded. The comments should say that any completed document, message pages included, ends loading and triggers the first-show reveal.

This is a comment-only fix. The control flow around ShowLoading and IsFirstShown stays as it is, and I'm not changing how documents are filtered. I should still check the completion handler's exact condition, so the new wording matches it rather than repeating a new assumption. No other code depends on these comments, and there is no behaviour to test.